Every place that sends an XNL data message has to cast the message-type constant (broadcast, request, unsupported-request) to byte, and the reply code stored into the payload needs the same cast. These casts clutter every sender and can silently truncate a wrong value. Callers should use the constants directly, with identical bytes sent.

Right now the broadcast senders, including the PUI broadcast here, call xnl_msg_data_msg.xnl_tx_data_msg with (byte)xnl_device.XNL_DATA_MSG_BRDCST. The reply helpers do the same for XNL_UNSUPPORTED_REQ and also cast xcmp.UNSUPPORTED_MSG_REPLY_RESULT_CODE and INVALID_MSG_REPLY_RESULT_CODE before writing them into payload[2]. The cast is there because the constants are probably declared wider than byte. That hides whether a value fits: an out-of-range constant would be narrowed with no warning. I could instead add an xnl_tx_data_msg overload that takes an int, but that keeps the narrowing and only moves it. Declaring the constants as byte where they live lets the compiler check them once, and the casts at each call go.

The casts on the opcode shifts, such as (byte)(invalid_xcmp_parameter >> 8), have to stay, because those values are computed ushorts. Every sender that uses these constants needs the same edit, and I still need to check the declarations and any other users. A test should confirm that the message-type byte and the payload bytes sent for broadcast, request and unsupported replies are unchanged.